The console form that shows UART print output works, but its code is hard to read and maintain. Layout positions, sizes, tab indexes and the 4000-line limit on the output box are written as hex numbers, so they cannot be checked against the designer at a glance. There are unused `using` lines, catch blocks that copy the exception into a second variable, empty `finally` blocks, and verbose string appends. I want this form cleaned up so it reads like normal hand-written WinForms code, with no change to how it looks or behaves.

This form starts a poller thread. The poller drains `mypub.uartPrintInfo` into `temp` and pushes each batch into `richTextBox1` through `BeginInvoke`. If the box holds more than `0xfa0` lines it is wiped before the append. The start handlers catch any exception and show its message in a box captioned "错误". The layout method sets nearly every `Point`, `Size` and `TabIndex` with hex literals. Only `label1`'s location and height and `richTextBox1`'s location use decimals. The code runs correctly; the problem is readability. Nobody can tell that `new Point(0x1d1, 0x1e2)` means 465 by 482 without converting it.

I will rewrite every literal as its decimal value and check each conversion carefully, because a wrong digit would quietly move a control. The values are 0x1d1 = 465, 0x1e2 = 482, 0x57 = 87, 0x1d = 29, 0x22e = 558, 0x5d = 93, 0x291 = 657, 0x49 = 73, 0x205 = 517, 0x2e6 = 742, 0x16 = 22, 0x11 = 17, 0x297 = 663, 0x10 = 16, 0x30 = 48, 0x17d = 381, 0x1e7 = 487, 0x44 = 68, 0x15 = 21, 0x18 = 24, 0x2ce = 718, 0x1c7 = 455, 0x19 = 25, 0x41 = 65, 0x1a = 26, 0x20 = 32, 0x1e9 = 489, 0x48 = 72, 0x1b = 27, 0xd6 = 214, 0x1d9 = 473, 0x27 = 39, 0x1c = 28, 0x21b = 539. The line limit 0xfa0 is 4000. Since the comment already says "4000 lines", I will put the number in the condition and reword the comment so it no longer explains the hex.

In both catch blocks, `exception1` is copied into `exception` and used only for `exception.Message`. I can catch straight into `exception`. Each handler keeps its own icon: the first uses `MessageBoxIcon.Hand` and the second `MessageBoxIcon.Error`. I am not making them match in this pass. The empty `finally` blocks do nothing and can go. `this.temp = this.temp + ...` becomes `+=`. `this.richTextBox1.Text = this.richTextBox1.Text + text` also becomes `+=`, which is still a read of `Text` followed by a write, so the control sees the same calls.

The local `text` is the snapshot the `BeginInvoke` delegate captures. It has to stay a fresh local on each pass, because the next pass or the Clear button resets `temp` before the UI thread may run the update. I will rename it `batch` and only reword the comment. I will not read `temp` inside the delegate, since that would bring back exactly the race the copy prevents.

`System.Resources` and `System.Runtime.CompilerServices` look unused. The form does use `Resources.green` and `Resources.font`, so I need a build to confirm that `Resources` resolves to the project's own resource class and not to something in `System.Resources`. The same tidy-up is going through the other forms in this sweep: the register-file reader, the AWB form, and the `av_parser_init(28)` magic number in SharpFFmpeg. Those files are handled separately and nothing in this form depends on them.

Nothing here should change behavior, so the checks are about equivalence. The project must build with the two `using` lines gone. The form should open with every control in the same place, at the same size, and in the same tab order. The output box should still be wiped once it passes 4000 lines, and never at 4000 or below. A failing start should still show the exception message under the "错误" caption. If the designer rewrites the layout method later, decimal values are what it emits anyway.